The service-registration extensions class has gathered clutter. Several using directives probably no longer serve any purpose, and the two places that register filter field definitions call the helper in a plain static style that does not match the fluent extension-method style used elsewhere in the class. I want the class tidied so it reads consistently and imports only what it needs. Registration behaviour must not change.

The class imports EVVIVIO.Master.BusinessLogic.Abstractions.Services.Bll, EVVIVIO.Master.BusinessLogic.Services.Bll and EVVIVIO.Master.Common.Attributes. Nothing in the parts I am working on seems to use them, so they are probably leftovers. I still need to confirm that no type from those namespaces is referenced anywhere else in the file, and a build will settle it. RegisterFilterFieldDefinitions is called as a static method with the collection passed in, once in the filter setup step and once after IEventSubscriptionListService is registered. Since no other file changes, the helper probably already takes the service collection as an extension parameter, and calling it as service.RegisterFilterFieldDefinitions() then resolves to the same method. That is worth checking before I rewrite the calls. If it is not an extension, the call will not compile and the helper's signature would have to change too.

I am only changing call syntax, so the surrounding comments and the order of registrations stay the same, including the existing note that what a second call adds depends on how the helper registers its entries. Whether registering twice is a problem is a separate question, and I am not addressing it here. A useful test builds the service collection through both steps and checks that the filter field definition registrations, and the resolved IFiltersService and IStoredFiltersService, are the same as before this cleanup.